The dynamite test in LevelItemsTests is fragile. It depends on where the nearest barrel happens to stand, and on whether the first knife swing reached it or hit some other crate. It should set up a scene where only the chosen barrel can take the hit, so the 60-health, bar and explosion checks are deterministic.

Right now DynamiteShowsItsBarAndExplodesOnTheThirdHitHurtingWhatIsNear picks the barrel of objectType 0 nearest the hero by ordering on Away. It stands the hero 1.5 to one side of it and swings. If the barrel is still at 100 health, it guesses that something else took the swing and tries from the other side. That guess breaks whenever another crate sits within the knife's reach on both sides, or when the hero's facing after moving Beside is not what the test expects. The health assertion then depends on the level layout instead of on the dynamite logic.

I'll take the first barrel, deactivate every other map object, and place the barrel at PlayerAt plus (1.5, 0). Then pressing D to face right and Space to swing gives exactly one hit. The later checks of the fill amount at 0.6 and the explosion on the third hit can stay as they are. One thing still needs a look: that deactivating the other objects doesn't remove anything the "hurting what is near" part of the test relies on. If it does, I'll place those objects back deliberately near the barrel.